Room preference lookups for a character match table rows by comparing the wrong column. They look for a row whose `RoomPreference` equals the requested room type, when the row's room type is what identifies it. The result is that a character's preference for a room type can land on the wrong row, or on no row at all. The shared sex-neutral row can also be matched incorrectly. The lookup should select rows by sex and by room type, in both places where preferences are applied, so the later multiply touches the intended per-sex row.

Both lookups into `EdbRoomPreference` use the same predicate. The first is in the loop near the top of the file and the second is in the single-room-type method further down. The predicate tests `e.Sex` against the person's sex and then `e.RoomPreference` against `roomPreferenceParam.RoomType`. That second test compares the requested room type to the row's preference field rather than to its room-type field. The row type exposes the room type as `RoomType`, and other files in this set are probably aligning on that name. So I'll switch every comparison to `e.RoomType`. That covers the sex-specific lookup and the `ESex.CharacterNone` fallback, at both call sites.

I'm keeping everything else as it is. The per-sex row is tried first. If `GetIndex` returns -1, the neutral row is looked up, and the code either skips the entry (`continue`) or returns when that index is negative. Otherwise the neutral row is copied, so the multiply never writes into the shared neutral row. The second site builds its predicate through `Func<...>.Bind(roomPreferenceParam)` rather than a closure over `roomPreferenceParam`. I'll leave that form alone and change only the field it compares. Both sites need to change together. If they are left inconsistent, the loop path and the single-room path would pick different rows for the same sex and room type.

A test should check three cases. First, a sex with its own row for a room type resolves to that row. Second, a sex without one gets a copy of the neutral row, and the neutral row's values stay unchanged after the multiply. Third, a room type with no neutral row is skipped quietly. One more case is worth covering: a table where some row's preference value happens to equal another row's room type. There the old comparison would pick the wrong row.